The code that extracts a receiver's street address from the deal's address text uses local variable names that say nothing about what they hold, such as indexIndex, index11 and ind11. Anyone reading or fixing the address-splitting logic has to work out each variable's role from scratch, and the comments refer to these unclear names too. I want these locals renamed so each name says what the position marks. Address parsing must behave exactly as it does now, with the same street address stored on the order. The only goal is readability.

This block works out streetAddress from newdeal in three ways. First, if a district name is known and occurs in newdeal, it takes everything after that name. If no district name is known, it does the same with the city name. Second, it removes the last token in addressParts from newdeal and looks for "区" or "县" at a position greater than zero, then takes the text after that character. Third, when there are more than three parts, it finds addressParts[2] and takes the text after that token plus one character, which skips the following space. The position variables are named indexIndex, index11 and ind11. None of these names says what the position is, and a later reader could easily mix them up.

I will rename them by role. In the district and city branches the value is where the matched name starts, so it becomes nameIndex. In the "区"/"县" branch it is the point where the string gets cut, so it becomes cutIndex. In the token branch it is where addressParts[2] was found, so it becomes tokenIndex. Each variable is declared inside its own block, so renaming cannot clash with anything. The district and city branches each declare their own nameIndex in separate scopes, which the compiler allows. I am not restructuring the code. The repeated calls to newdeal.Replace(...) and IndexOf could be hoisted into one local, and that is tempting, but it would turn a pure rename into a logic change that needs its own review. The comment that names ind11 in the check "> 0" has to change to tokenIndex, or it will point to a name that no longer exists.

Every edge case stays as it is, because no expression changes except the identifier. A match at position 0 is still ignored in the "区"/"县" and token branches. In the else path for "县", Substring is still called on the result of IndexOf without checking that result again. The outer condition makes sure one of the two characters is found at a position above zero in the reduced string. The +1 on the token offset stays. Cut positions are still computed on the reduced string but applied to the full newdeal, exactly as now.

All of these are method locals, so no other code needs to change. Tests should pin the current outputs: a district-name match, a city-name match, an address cut at "区", one cut at "县", and a four-token address split after token 2. Each should give the same receiverStreetAddress value before and after the rename.